Several Ark tests reach their screens through internal calls instead of the way a player gets there. The lab shop opens through a direct store call, and the tests never check how a screen closes. The mode shown at party select is never clicked. A code that is typed twice is never tried. The tooltips are checked only for being there, not for what they say. I want these tests to follow the player's own route: walking, E, Esc, Leave and clicks. They should also cover these missing outcomes, so that regressions in leaving menus, code entry and mode choice are caught.

Today LabShopDuringARunSellsItsStockThroughTheBuyWindow starts from Field(). It opens the shop with "call ArkCode.Store", which skips the lab object Lucy actually walks to. Nothing checks that Leave then closes the LabStoreUI. The lab unlock test ends after the purchase and never looks at how the lab, its menu and the pause relate under Escape. The code-entry test asserts only that some ToolTipWindow exists after a wrong code. It does not check which message the tooltip gives. It also relies on typed text going only to the selected field, and never tries a code a second time. The Hope-mode return test sees StartPartySelect but never clicks the mode it shows.

For the shop, I want Lucy to get there the real way. In a plain Field start the first-time tutorials stop her. So I start with Play.Start("Field", debug: true), and the comment says why. Then I steer her to the "Lab" child of ArkCode's MainArk and press E. I could have written a fixed hold-and-wait route like ToLab, but that route starts from Lucy's room. Here Lucy starts from a stage run that has ended back in the Ark, so a position-based steer holds up better. After buying, clicking UI/Field/Object/Leave must leave no LabStoreUI in the active slot.

In the unlock test I add the Escape chain. Esc takes the lab back to its menu, and Leave closes the menu. After that, Esc must open the pause, so the test checks that LabStartUI is gone and PauseWindow(Clone)/Continue is there. This pins down the edge case of Escape being swallowed by a menu that is already closed.

For codes, the wrong-code assertion becomes exact: the tooltip Description must read UI/SmallUI/CodeNull. I am dropping the old claim that Confirm takes the selection. Instead a new click on the field selects its text, so "bluegogumax" typed after it replaces the old "bluegogu", and Backspace removes the stray x to leave bluegoguma. After the unlock and the save checks, I close the UnlockWindow with its Button and reopen the code UI with E, S and Space as before, without the walk. Entering bluegoguma again must give the tooltip UI/SmallUI/CodeIsUnlocked and no second UnlockWindow.

For the Hope test I tighten the party check to StartPartySelect(Clone)/ModeSelect/HopeMode. I then click ModeSelect and pick UI_ModeSelect(Clone)/Nomal. After that the ModeSelect dump must show NomalMode and no HopeMode, and SaveManager.NowData.GameOptions.CasualMode must be false.

Another test file's HopeModeDefeatHealsAndGoesOnAHopeLevelUp is being rewritten to go through the start door and stage door from a later save. It needs Later, ToStartDoor and ToStageDoor, so I make those internal rather than copy the routes. ToHall and ToLab can stay private. The new clicks also depend on the test host's prefabs. For example, the menus registration now includes a ToolTipWindow with a Description text, and that probably needs a check so the exact-text assertions can be read at all.